In the compound calibration grid, picking a response style or an amount style from the drop-down only takes effect when the chosen text is exactly one of a few hard-coded Chinese literals. If the column's drop-down items read differently, for example when localised or reworded, the selection is silently ignored. It should follow whatever items the column actually lists.

Today gvCmpds_OnDropDownClosed maps the closed combo's value to cinfo.respStyle or cinfo.amountStyle through a switch on literal strings such as "面积" and "(原值)". Any text outside those cases leaves the style unchanged, and the doc comment says so. The problem is that the items in clmRespStyle and clmAmtStyle are defined separately from these literals. Once they differ, choosing an item does nothing. I don't want to rewrite the literals, because that only moves the coupling. Instead I'll look up the value's position with Items.IndexOf and map it by index to an ordered array: Area, LnArea, SqrtArea, Height for response, and Origin, LnAmount for amount. I'll keep the switch after that lookup, so an exact literal match still wins and existing behaviour holds.

This ordering assumption is the fragile part. It probably matches how the columns are populated, but I still need to check where the items are added. An index of -1 or one beyond the array is ignored, so extra or unknown items leave the style as it was. A test should check that each drop-down item maps to the expected enum and that non-matching text changes nothing. I'll also update the doc comment.